The time counter ignores pausing. Pausing overwrites the stored pause value with the current game time, and unpausing does nothing. Elapsed time is therefore wrong both during a pause and after resuming. The counter should freeze while paused and carry on afterwards, excluding all paused time.

At the moment the elapsed-time property returns Time.time minus m_fStartTime minus m_fPauseTime. Pause() sets m_fPauseTime to the absolute current Time.time, and UnPause() is an empty body. So after a pause, the start time and the pause moment both get subtracted from the current time, which gives a meaningless and often negative value. Nothing ever accounts for how long the pause lasted. I want m_fPauseTime to mean the total paused duration. I'll add a separate field that records when the current pause began, using -1 as "not paused" because Time.time is never negative. UnPause() adds the length of the pause to the total and clears the marker. While paused, the property reads from the pause start instead of Time.time, so the value holds still.

Edge cases: calling UnPause() without a pause first would add Time.time + 1. Calling Pause() twice would restart the pause mark. Both probably deserve a guard, or at least a look. Start() and Stop() should probably reset both pause fields too, and I still need to check their bodies. Tests should pin down three things: the value stays frozen while paused, it resumes with the paused span excluded, and several pause cycles add up correctly.